The Transistor report screen shows nothing. When it is opened, no view is built for its view model, so the operator never sees what the operation recorded on the device: applied area, applied volume and running time. It should display that report like the other central panels do.

The ConteudoCentralRelatorioTransistor class today only declares a bindable property, ModeloApresentacaoProperty. That property has a changed callback, OnModeloApresentacaoChanged, but the class has no constructor taking the view model and no CLR accessor. The page converter probably builds each panel by passing the view model from the container. For this panel that path produces nothing, so the report stays blank. The view model now exposes AreaAplicada, VolumeAplicado and TempoDeFuncionamento, and it refreshes them from the controller.

I will follow the pattern ConteudoCentralOperacao uses. The constructor takes a ConteudoCentralRelatorioTransistorViewModel and assigns it to a Conteudo property, and that property is backed by ModeloApresentacaoProperty. The changed callback then sets Content to a new ConteudoCentralRelatorio built with that view model. ConteudoCentralRelatorio is the XAML view that binds to it. I am not writing the XAML inline here, so the same report view can be reused elsewhere.

Swapping the view model through the property rebuilds the content. A null value would reach ConteudoCentralRelatorio's constructor, and how that behaves still needs a look. Tests should build the panel the way the converter does, advance the controller, and check the formatted area, volume and time texts.